Two problems on the main screen. First, after the food-and-nutrient selection dialog closes, the main screen keeps showing the previously selected sets until something else refreshes it. It should show the current selection as soon as the dialog closes. Second, clicking a sort-order header label over an empty column throws an exception. Clicking a column whose nutrient makes no sense to sort by shows a message and stops, but the screen is still left in "sorting" mode with that column as the sort basis. In both of these cases the previous state should be kept.

The handler that opens `frm食品と成分` calls `ShowDialog()` and returns. The main form never redraws its current-set display, even though the user may have picked or created different sets in that dialog. The fix is to call `sr現在選択中セット表示()` right after the dialog returns. That routine already exists for this purpose, so I don't need a second refresh path. It should run whether the dialog was confirmed or cancelled, because refreshing an unchanged selection does no harm.

The sort-label click handler has two ordering problems. It sets `str消去作業中or順番作業中 = "順番作業中"` before any validation. It also writes `int順基準成分N` straight from `Convert.ToInt32(FnPickUp(...))`. When the clicked column has no nutrient, `FnPickUp` probably returns an empty string and `Convert.ToInt32` throws. When the nutrient is 1, 2 or 4, falls in 180 to 183, or appears in `pv備考s`, the handler shows its abort message, but the mode flag and the sort basis have already been overwritten.

I'll parse into a local `int基準成分N` with `int.TryParse`. A failed parse does nothing at all, with no message, because an empty column is simply a no-op. The existing rejection checks then run against the local value. Only in the final else branch do I set the mode string and copy the local into `int順基準成分N`. That way a rejected or empty click leaves the mode, the sort basis and the UI exactly as they were.

Tests should cover three things. Clicking an empty column raises no exception and doesn't change the mode. Clicking a rejected nutrient shows the message and keeps the earlier basis. After the selection dialog closes, the main form's labels show the newly chosen sets.